In the main menu, clicking the locked-car button once shows the "unlock N levels" info and hides the car panel. Clicking it again hides the info, but the car panel stays hidden and the player is stuck without car selection. The second click should bring the car panel back.

Today `ClickLockedButton` flips `lockedToggle` and refreshes `UnlockText` from the current car's `UnlockNumber`. When the toggle is on, it shows `unlockInfoPanel` and hides the car panel. When the toggle is off, it only deactivates `unlockInfoPanel`, and nothing turns `panelCar` back on, which is why the car panel stays hidden. The comment above the method even describes that behaviour. The smallest fix is to reactivate `panelCar` in the else branch, so the toggle undoes both effects of the first click. I also update the comment to match.

The existing test only checks one click. I'll extend `LockedTellsHowManyLevelsTheCarNeeds` to click twice, showing the scene after each click. I'll split the output on "timeScale", which probably marks the start of each show dump, and that needs a quick check. After the first click, the unlock text should be there and PanelCar should be absent. After the second, UnlockInfo should be absent and PanelCar present again.